Some local names and parameters in the level code don't say what they hold. A quaternion built from the rotation angle is called `cube`, and the slice-rotation callback's parameter is `foo`. Readers have to work out their meaning from context, which slows down maintenance. They should be renamed to say what they hold, with behaviour unchanged.

In the method that builds a `RotationState`, the angle is written into one axis of a zero vector. `Quaternion.Euler` turns that vector into a quaternion, and the result is passed as the third argument alongside `Quaternion.identity`. The variable holding it is named `cube`, but it is really the target rotation for the slice, so I'll call it `targetRotation`. In `OnSliceRotationApplied` the `SliceBehaviour` parameter is named `foo`; `sliceBehaviour` matches its type and role.

Both are pure renames. The local is used only in the following return statement. A parameter rename in C# only matters to callers that use named arguments, so I'll grep for `foo:` to be sure. It can also matter if the method is wired by name through Unity messaging, but that binds on the method name, not the parameter. The same cleanup applies to `density` in `SliceBehaviour.UpdateSlice`, which I'll rename to `origin`, and to `concert` in `LevelGuiBehaviour`, which I'll rename to `offset`. No new tests are needed; the existing behaviour just has to compile and run the same.